The archive API and its data layer can only run against a real SQL Server, because every context registration and configuration is hard-wired to it. We want the archive service to also run against a substitute database when SQL Server is unavailable, for example in tests or local runs, with no other behaviour changing.

In the API startup, ArchiveContext is registered with AddDbContext and configured through UseSqlServer. Its connection string comes from ConnectionStringData.GetConnectionString(null, ServerName, Database), and the context is transient while its options are scoped. The context also configures itself with UseSqlServer in two places: the options-builder helper and OnConfiguring. The repository opens a raw SqlConnection for Dapper. Because of these direct calls, no other provider can get in. I will route every call site through one shared extension method, UseSqlServerOrStandIn, which takes the same connection string and decides which provider to use. That keeps the provider choice in one place rather than copied across each caller.

The registration itself stays the same: the same arguments and the same two lifetimes. Only the provider call changes. The Dapper path has to stop creating a SqlConnection and instead take the connection from _context.Database.GetDbConnection(). Otherwise it would still demand SQL Server. That connection belongs to the context, so I need to check that wrapping it in a using block does not break later use of the context. Other repositories that create SqlConnection directly probably need the same fix.

A test should resolve ArchiveContext from the container with no SQL Server present and confirm that a paginated query runs. It should also confirm that a real SQL Server connection string still selects SQL Server.